The nine-slice rotation button (the rotated arrow used for inventory paging) has no test covering how it responds to input. It is meant to send its configured message once on a tap. While held it should shrink as visual feedback. If the press slides off, it should spring back without firing, and while disabled it should ignore taps. Without a test, any regression in this press, release and cancel behaviour would go unnoticed. That matters because this button drives paging, and a stray or missed message is visible to players.

The input tests already exercise other interface controls by building a small scene, pressing through the host, and checking what a Receiver collected. I want the same coverage for Prop_InterfaceNineSliceRotationButton. I can build it the way a real scene would. It needs an atlas manager and a position of 600,300. It gets a 44 by 123 size, a -15 rotation and a HorizontalRombus type. Its first three atlas slots use the arrow sprites and the fourth uses the disabled sprite. It also needs a short PreventClickDelay and VisualFeedback turned on. ScriptToCall, MethodToRun and VariableToPass point it at the receiver's Clicked method with "next".

The test should pin three behaviours. First, a press on the named object returns true and delivers exactly "next". After a short wait the scale is back to one. Second, I wait past the click delay and then hold the mouse down on the button for a couple of frames. The scale should read 0.9 on x. Then a swipe from 600 to 750 moves the pointer 150 px off, which takes it outside the rotated bounds. After settling, the receiver still holds a single entry and the scale is back to Vector3.one. This is the cancel path, and I probably need the wait before it so the click-delay guard doesn't mask the result. Third, I set State to Prop_GuiControlState.Disabled, let a frame pass, and press again. Nothing new should arrive.

I am assuming the host's Press, Swipe, Wait and Frames helpers and Input.SetMouse behave as the existing tests use them. Whether the rotated hit test counts 600,300 as inside still needs a look when I run it. Only this test file changes.